The private getter that reads the tunnel's session-open retry count has a stray "F" in its name, copied from the field-naming convention. That makes it inconsistent with every neighbouring Get method and confusing to read. It should follow the same naming as its siblings, with no change in behaviour.

The options loader fills each F-prefixed field from a matching private getter: GetTunnelPassword, GetTunnelHostKey, GetTunnelPrivateKey, GetNsipsProxyConfigEnabled and so on. The retry-count getter alone is named GetFTunnelNumSessionOpenRetry, borrowing the field prefix, so it reads as if it returned the field rather than reading the INI value. The method is private, so renaming it to GetTunnelNumSessionOpenRetry touches only its declaration and the one assignment to FTunnelNumSessionOpenRetry. Nothing outside the class can depend on the old name.

The method body stays exactly as it is. It still falls back to 15 when the stored value isn't a valid integer, and it still applies no lower bound. I'm not changing any parsing behaviour here. This goes with other name-only cleanups in the project, like the pageant process variable and the timestamp string. No new test is needed beyond the build succeeding and the retry value loading as before.